The code that turns project settings into the description handed to ComputeFileWriter no longer matches the settings enums. Their member names have changed, and this class still switches on and compares against the old names for solution type, complex shear modulus formulation, step control, time history interpolation, damping matrix type, matrix update option, layer output setting and hysteretic formulation. It should map each current setting to the same compute-file value it produced before. The compute input the writer receives must not change, and no setting should fall into the "Unsupported …" exception.

This class exposes computed properties that ComputeFileWriter reads. Most of them are switch expressions over a projectSettings or dampingSettings enum, and each maps a member to a ComputeFileWriter value or builds a step control or damping object. The default arm throws an ArgumentException. A few are plain boolean comparisons: shouldUpdateDampingMatrix, outputTopOfRock and isMRDF. Every one of these names members like eSolutionType.Frequency, eStepControl.Flexible, eDampingMatrixType.Rayleigh, eMatrixUpdateOption.EveryStepDuringIteration, eHystereticFormulation.MRDF and ProjectSettings.eLayerOutputSettings.None. The enums now use different member names, so these references no longer resolve.

The mapping itself does not need to change, only the names on the settings side. Frequency becomes FrequencyDomain, Time becomes TimeDomain and StrainControlled becomes StrainDomain. The shear modulus members become FREQUENCY_INDEPENDENT, FREQUENCY_DEPENDENT and SIMPLIFIED. Step control becomes FLEXIBLE and FIXED, and interpolation becomes LINEAR and ZERO_PADDED. Rayleigh becomes RayleighDamping, EveryStepDuringIteration becomes Update, and MRDF becomes NonMasing. The ComputeFileWriter side of every arm keeps its own names (Frequency, Time, StrainControlled, Simplified, ZeroPadded and so on), so the writer is not touched.

I could replace the switches with casts on the underlying integer values, which would survive future renames. The comment on the solution type mapping gives the reason not to: a project enum with no case here should fail when the description is built rather than pass a wrong domain. Casting would silently depend on the two enums keeping the same order. So I keep the explicit name-to-name arms and the throwing default.

The member pairs need care, because several renames are not obvious. The layer output test changes from the nested ProjectSettings.eLayerOutputSettings type to the top-level eLayerOutputSetting, and its "None" value becomes SURFACE_ONLY. Before I rely on outputTopOfRock, I need to confirm that SURFACE_ONLY really is the old "no layer output" value. The summary comment still speaks of layer output "other than None", so it should probably be reworded. In the same way, eMatrixUpdateOption.Update has to be the per-step-during-iteration option the comment describes, and NonMasing has to be what MRDF meant. If either pairing is wrong, isMRDF or the damping update flag flips silently and nothing throws. eDampingMatrixType.FrequencyIndependent keeps its name, so that arm stays.

Other classes follow the same pattern and need the same treatment. These include the sibling description classes, one of which builds FlexibleStepControl and FixedStepControl with their 0.005 and 2 fallbacks, along with the matching RayleighDamping, Update and NonMasing comparisons. ComputeOptionsVM checks FLEXIBLE, FIXED, ZERO_PADDED and ALL_LAYERS. The report builder checks the analysis mode before it adds the damping section, and there eAnalysisMode.Damping becomes Nonlinear, which needs the same check that the meaning is unchanged. I will search the project for any remaining use of the old member names, in code and in any serialization or XAML bindings that refer to enum names as strings, since those will not fail at compile time.

A test should build this description from a settings object for every value of each enum and check the resulting ComputeFileWriter value. It should assert that no defined member reaches the exception arm. It should pin the booleans exactly: shouldUpdateDampingMatrix is true only for Update. isMRDF is true only for NonMasing. outputTopOfRock is false when bedrockOutputDeconvolution is off. With deconvolution on, outputTopOfRock follows the bedrock Deconvolution flag when layer output is SURFACE_ONLY, and is true for any other layer output setting. The test should also check that an elastic half-space gives ElasticBedrock and anything else gives RigidBedrock.